The thimble status parsing splits the received bytes into master, slave1 and slave2 parts. Each split goes through a PascalCase local array that only feeds one constructor call. I want those temporaries gone so the code reads more directly and matches the project's naming conventions, with behaviour unchanged.

Right now the constructor builds three locals, MasterBytes, Slave1Bytes and Slave2Bytes. Each comes from an ArraySegment over thimbleStatuses at offsets 0, 3 and 6 with length 3, is turned into an array, and is then passed straight into a ThimbleStatusResponse. Each local is used only once. They are also named in PascalCase, which looks like property naming and hides the fact that they are throwaway locals. Inlining the ArraySegment(...).ToArray() expression into each constructor call removes the noise and keeps the offsets right beside the property they fill.

I could have renamed the locals to camelCase instead. Inlining is shorter, though, and loses nothing, since the names add no meaning that the property names don't already give. The offsets and lengths stay the same, and so does the comment about which bytes go where.

A test should feed a known nine-or-more-byte array and assert that Master, Slave1 and Slave2 each get the right three bytes. No other files change, but I'll probably check whether they need similar tidying.